When I press play before the replay world is set up, playback only prints a status line ("choose ENTER DEMO MODE or DEBUG: PROXY IN CURRENT RAID before playback") and then does nothing. I then have to go and find those two commands myself. Playback should instead offer both choices right there. This file also needs to match the renamed track-kind and demo-state values so the project builds again.

In the play path, when `_replayWorldReady` is false, the code sets the status, calls `RefreshDiagnosticsOnly` and returns. The message names the two ways forward, but the user can't act on it from there. I'll keep the status and the early return, and also open an `SPTVFXChoiceMenu` on `_controlsWindow` with two entries. "ENTER DEMO MODE" goes to `EnterDedicatedDemoMode` and "DEBUG: PROXY IN CURRENT RAID" goes to `EnterDebugCurrentRaidHost`. `Show` now takes an array of entries, as the rendering menu elsewhere already does, so I'll build them with the `Choice` helper. I'll guard on `_controlsWindow != null`, because the menu has nowhere to attach if the window isn't built yet. In that case the status text alone still has to explain what to do.

The enum renames have to be followed in this file. The branch that keys the captured time scale, clamped to 0.05–4, now tests `DemoTrackKind.Raid`, matching the evaluation code that now uses `Raid`. After a stop, the ready state becomes `DebugHostReady` for `DebugCurrentRaid` and `DemoModeReady` otherwise, in place of `DebugReady` and `ReplayReady`. Other uses of the old names probably still need a sweep. A test should check that playing without a ready world returns early, opens the menu with exactly those two choices, and wires each one to its handler. It should also check that stopping with a ready world lands in the right renamed state for each host mode.